In the temp-folder selection handler, the result of the folder check is held in a local variable named `ret`. The name says nothing about what the value is, which makes the branching on Root, Desktop and None harder to read. Rename it to describe the restriction it holds, with no change in behaviour.

The handler calls IsTempFolderAllowed(folder) and stores the TempFolderRestriction it returns in a local named `ret`. If that value is None, it sets the TempDirectoryChanged flag and updates the text. Otherwise it shows the SELECT_FOLDER_NOROOT warning for Root and the DESKTOP_CANNOT_BE_TEMP warning for Desktop. SameFolder matches neither warning, so it is ignored without a message, as the comment says. The only issue is that `ret` reads like a generic return slot rather than a named outcome. Next to three comparisons against enum members, a name like `restriction` makes each condition read as a sentence.

This is a pure rename. I am not restructuring the branches into a switch, because the existing comments describe exactly how the if/else behaves, including SameFolder falling through. Every use of the variable has to change together. Since the variable is local, nothing outside the method is affected. Existing tests should pass unchanged.